Consolidating eggs in storage loses counts. When an egg already carries a stack count from an earlier consolidation, running consolidation again drops that count, so stored quantities shrink. Repeated consolidation should keep every egg's full count, adding counts together when stacks merge.

In the consolidation loop, each egg is matched against the `consolidated` list by the material part of its `_prefix`, the piece after the '|'. When a match exists, the kept entry's `numSockets` goes up by one and the duplicate is removed from `inventory`. When there is no match, the egg's `numSockets` is forced to 1 before it is added. So an egg stacked by an earlier call either gets its count reset to 1 or adds only one to another stack. Either way the quantity shrinks each time this runs.

I'll make the merge add `Math.Max(eggs[i].numSockets, 1)` and, for a new entry, keep its count but raise it to at least 1. The floor still treats a zero or unset count as one egg. Tests should check that consolidating twice leaves the counts unchanged, and that merging a stack of 3 into a stack of 2 gives 5.